In SchemaFactory's generic Create method, the schema builder lives in a one-letter local named `b`. Every configuration call then reads as `b.Something`, which makes the method harder to scan and review. The local should get a descriptive name, and behavior should stay exactly the same.

Right now `Create<T>` builds a `SchemaBuilder` from the given Guid and stores it in a local called `b`. It sets public read and write access, sets the schema name from the primary-constructor parameter `name`, and adds a map field called "name" with Guid keys and T values. It then returns `b.Finish()`. The non-generic `Create` simply forwards with `string` as T. Nothing here is broken. The only issue is that `b` says nothing, while the method's comments about access levels and key/value types deserve a variable that reads just as clearly.

I'll rename the local to `builder` everywhere it appears in this method. It is a plain local, so no other file or caller depends on the name. The order of calls, the arguments, the comments and the return value all stay as they are. I could also consider restructuring the code, for example chaining the calls, but that would blur a pure rename, so I'm leaving the structure alone. Existing tests of the created schema should keep passing without changes. No new test is needed beyond confirming the build still compiles.